Several local variables in the common helper code carry names that mislead or are misspelled. In the edit-distance routine, the lengths are called firstArrayL and seccondArrayL, and the table of partial distances is called adjMatrix, which suggests a graph adjacency matrix. In the SIM status parser, the lowered and trimmed input is called tempBase. Readers have to work out what each one holds. I want these locals renamed so they say what they contain and are spelled correctly, with no change in behaviour, as part of a wider naming cleanup across the engine.

The edit-distance helper checks its arguments and returns 0 when the two strings are equal. It then builds a two-dimensional int array sized one larger than each string in each dimension. It fills the first column and first row with 0..n, and walks both strings. When the characters match, it copies the diagonal cell. Otherwise it takes one plus the smallest of the left, upper and diagonal neighbours, and finally returns the bottom-right cell. This is a standard Levenshtein table. Calling it adjMatrix is wrong, because nothing here is an adjacency structure. "seccond" is a typo, and the "ArrayL" suffix hides that these are plain string lengths. ParseStringToSimStatus lowers and trims its input into tempBase, then tests it with Contains for "ready", "sim pin2", "sim puk2", "sim pin" and "sim puk", in that order.

I'll use firstLength and secondLength for the lengths and distances for the table, since each cell holds the edit distance between two prefixes. In the SIM parser, tempBase becomes lowered. That matches what the variable holds, and the name is short enough to keep the Contains chain readable. I considered larger tidy-ups that the code invites, such as folding the two Math.Min calls into one expression, dropping the continue, or replacing the if/else chain with a lookup table. I'm leaving them out. This is a naming pass, and keeping the logic byte-for-byte identical keeps review trivial.

Order matters in the SIM parser: "sim pin2" must be checked before "sim pin", and "sim puk2" before "sim puk", or the shorter pattern would match first. Renaming leaves that order untouched, and I will make sure it does. The loop bounds also need to stay exactly as they are: the initialisation loops use <=, while the fill loops use <. Every reference to the old names has to be replaced consistently, or the build fails. The compiler catches any reference I miss, but a plain find-and-replace could hit lookalike names, so I'll rename with care.

The same cleanup touches other files. In the command processor, queueItem becomes listenerDispatchLock, and request/atCommands/tmp become response/characters/line. In the SMS parser, responseInLines becomes trimmedResponse. Existing tests, or new small ones, should confirm the outputs are unchanged: the distance is 0 for equal strings, equals the other string's length when one is empty, and gives the known value for a pair like "kitten"/"sitting". For the SIM parser, "SIM PIN2" should map to Pin2Required and not PinRequired, " READY " should map to Ready, and unrecognised text should stay Unassigned.